The OCR manager misbehaves under concurrency. Right after start(), the search worker can reach checkLists before the OCR monitor has been created, so it can hit a null monitor. Cached items that skip OCR are put on the search queue without the queue's lock, so another thread using that queue at the same moment can corrupt it or lose items. Startup should be reliable and cached items should reach search intact, with a documented lock order.

Today start() creates the thread on runSearch and starts it at once, then builds m_monitorOCR and wires its OCRFinished, OCRStarted and OCRRequest handlers. The comment on start() even admits that checkLists can run while m_monitorOCR is still null. The fix here is ordering, not a null check inside checkLists. A null check would just skip work on the first pass, and the handlers could still be missing for a moment. So I build the monitor, attach all three handlers, and only then call thrd.Start(). After that the worker never sees a half-set-up manager, and I can rewrite the comment to say so.

The second problem is the cached-item path. An item where isCached() is true goes straight into m_listToSearch with a bare Enqueue. Every queue here is locked on itself, so that enqueue needs lock(m_listToSearch) like the rest. This code probably runs while m_listToOCR is already held, so taking the search-queue lock there creates a to-OCR-then-search nesting. That sits alongside the existing search-then-found nesting. I am updating the field comment to give the whole order: to-OCR, then search, then found. Before I rely on it, I still need to check that no other path takes the to-OCR lock while holding the search lock.

Tests should check two things. First, right after start() the manager can handle items without a null-reference failure. Second, a batch of cached items all arrive on the search queue while the search worker is busy with it, with none lost.